In the rigged hub scene, entering a portal jumps straight to the next level with no portal animation. The branch blockers also stay in place after their branch cutscene plays, so the road never opens. The hub should play the portal entry and have each branch cutscene remove its blocker, so the flow matches the real game and can be tested.

Today the only clip the rig can put on a cutscene is `MessageAtEnd`. It builds an `ActorGroup` for the receiver, adds an `ActorActionTrack` and places a `SendMessage` clip at `cutscene.length - 0.1f`. To deactivate a blocker at the end of a branch cutscene I need the same placement, but with a `SetActive` clip on the blocker. Copying that three-step chain again would duplicate the timing rule. So I am pulling it out into a generic `ClipAtEnd<T>` constrained to `ActionClip`. It returns the clip so the caller can set fields such as `active = false`. `MessageAtEnd` becomes a one-line use of it, and its behaviour stays the same. Each call still makes its own group and track, so several clips on one cutscene don't collide.

In the overworld setup, each branch blocker gets this clip on `story[i + 1]`. Each portal also gets its entering-portal trigger and its particle attractors. A test should cover two things. First, the blocker is still active while the story cutscene plays and inactive once it ends. Second, the next blocker stays active.